The async completion event args in the `WebRemoting.localhost` web service proxy all inherit from a shared base that stores an `object[]` of results and exposes a `Result` property. The service operations behind these events probably return nothing, so `Result` offers a value that callers cannot meaningfully use, and reading it may just throw. The proxy should describe the service honestly. Each completion event should report only error, cancellation and user state, the way a standard proxy for a void operation does, so the proxy's surface matches what the service actually provides.

Right now one class, `HttpCompletedEventArgs`, extends `System.ComponentModel.AsyncCompletedEventArgs`. It holds a private `object[] results`, and its `Result` getter calls `RaiseExceptionIfNecessary()` and then returns `results[0]`. Seven event-args classes derive from it and only pass arguments through to its constructor: `ClientGetHttpRequestCompletedEventArgs`, `GetUserCardCompletedEventArgs`, `SetUserCardCompletedEventArgs`, `ConnectUserCompletedEventArgs`, `ClientConnectUserHTTPCompletedEventArgs`, `ClientGetSomethingToDoCompletedEventArgs` and `ServerSendHttpRequestCompletedEventArgs`. Every one of them therefore takes a results array and exposes `Result`.

That shape only fits operations that return a value. These operations are probably void on the service side. If the invoke-completed callbacks pass an empty or null array, `Result` throws on indexing. If they pass something else, it hands back a value with no meaning. Either way the public API suggests data that does not exist. A `Result` property that can only mislead callers is worse than having none.

My plan is to remove the intermediate base and have each of the seven classes derive directly from `AsyncCompletedEventArgs`, with an internal constructor that takes only `exception`, `cancelled` and `userState` and forwards them to the base. This is the usual proxy form for void web methods, where the event args carry no payload. I considered keeping the shared base and dropping only the `results` field and `Result`. That would leave an empty layer that does nothing except forward three arguments, and it adds a type name that consumers might start depending on. Independent classes are simpler and match the existing pattern for async events. The delegate declarations such as `ServerSendHttpRequestCompletedEventHandler` already refer to the concrete per-operation types, so their signatures do not change.

The constructor signatures are the knock-on effect. Every `new XxxCompletedEventArgs(results, error, cancelled, userState)` call elsewhere in the proxy, most likely inside the `OnXxxOperationCompleted` callbacks that unpack `InvokeCompletedEventArgs`, has to drop the results argument. I need to find those call sites. If the synchronous methods or `EndXxx` methods currently cast `results[0]`, they also need a look, because they should stop reading a return value. Any application code that reads `e.Result` on these events will stop compiling. I have to search the solution for it and fix or remove each use, and that search is also the real check of whether any operation returns data after all. If one does, that operation needs a typed result kept on its own args class rather than being included in this cleanup.

For edge cases, the error and cancellation paths stay with the base class. `Error`, `Cancelled` and `UserState` keep their existing behaviour, so handlers that only check for failure are unaffected. No type remains that could hold a stale results array.

To test this, I would call each async method against a stubbed or local service and check that the completed event fires with the expected `UserState`, with `Error` null on success and populated on a fault. I would also check that cancellation sets `Cancelled`. A compile-level check that no consumer still references `Result` or `HttpCompletedEventArgs` covers the rest.